The thumbnail sheet layout reads its spacing and fill order from shared playback-state fields whose names have nothing to do with their meaning. The horizontal gap between cells is called Brightness, the vertical gap is called Contrast, and the fill direction is called GridColumns. Anyone reading or changing the grid math has to decode these names, and the misleading comments ("Brightness 5") make mistakes likely. Give these settings names that say what they control: gap width, gap height and timeline direction. The sheet layout and the generated images must stay exactly as they are now.

The layout code in ThumbnailLayout places each cell with CreateCellRectangle. X is the picture width times the column, plus one horizontal gap for each column index counting the leading gap, plus half the outer margin. Y is the same with rows, the vertical gap and offsetY. ComputeCellPosition and ComputeRowOffset size the whole sheet as every cell plus columns+1 or rows+1 gaps plus the full margin. The fill loop then walks the presence grid. A value of 4 marks a double cell, which spans two cells plus one gap in each direction. The gaps come from PlaybackState2.Brightness and PlaybackState2.Contrast. The choice between filling by rows (0 or 2) and by columns (1) comes from PlaybackState2.GridColumns.

None of those names match what the values do. Brightness and Contrast sound like image adjustments, and GridColumns sounds like a column count, but it picks a direction. The doc comment's worked example says "Brightness 5", which reads like nonsense next to a pixel offset of 220. This hurts most when the same fields are read in the generator. There the smoothing path widens "Brightness" and "Contrast" by twice the border size, and that looks like a colour tweak when it is really a change to the spacing.

I want a pure rename on the state class: Brightness becomes GapWidth, Contrast becomes GapHeight, and GridColumns becomes TimelineDirection. Every use follows, with no change to arithmetic or branch conditions. I could keep the old fields and add well-named aliases, but then two names would point at the same value and later edits could touch either one. Wrapping the values in a new settings object would be tidier, but it reaches into every caller for no behavioural gain. A straight rename keeps the compiler as the checker: any missed reference fails to build. In this file that means the cell rectangle, the sheet width and height, both double-cell size expressions, and the direction tests in both branches. The comments change too, so the worked examples read "GapWidth 5" and the fill-order note names TimelineDirection.

ThreadCount, which acts as the outer margin here, keeps its name in this file for now. That rename is a separate step, and I'd rather not mix it in. The other PlaybackState2 fields used by the generator also get clearer names in the same pass: the loop/step fields become SpecificTime, SpecificBeg, SpecificStep, SpecificEnd and SpecificEndIsSet, and the tile counts become XTiles and YTiles. Those files change alongside this one so everything still compiles. Local variables there such as savedBrightness may keep their old names. That is harmless, but it is worth a look later.

There are few edge cases, because no value or comparison changes. Direction value 2 still takes the row-fill path together with 0. Any other value still matches neither branch, and that stays as it is. Anything that stores these settings by field name, such as persisted options or a settings binding, probably needs checking so that saved values still load under the new names.

A test should pin down the numbers as they are. CreateCellRectangle with width 100, GapWidth 5 and ThreadCount 10 at column 2 should give X 220. A double cell with width 100 and GapWidth 5 should be 205 wide. Sheet width and height from ComputeCellPosition should match the gaps-plus-margin formula. Row-fill and column-fill results for directions 0, 1 and 2 should come out identical to the current output.